In a double-byte charset font table (\fcharset128), a font name whose last character is a \' escape breaks parsing when the escape is followed by the semicolon or by a control word such as \fprq2. The text after the font table should still come out as normal runs.

When the reader sees a \' escape in a double-byte charset, it peeks at the next two characters. It only reads a trail byte if they form another \' escape. The guard is wrong, though. It returns early only when both characters differ from the backslash and the quote. So "\f" (backslash then 'f') falls through and is treated as a trail byte. And in the ";}" case, the early return leaves the two characters consumed. Either way the semicolon that ends the name is probably lost, or the control word is read as hex, and the rest of the document goes wrong.

I want the early return to fire when either character fails to match, so the guard becomes an or. Both peeked characters must then be unread, so the semicolon or the control word is seen again by the caller. The test should cover both endings, a plain ";" and "\fprq2;", and check that "0:Hello" still appears among the runs.